The end-to-end test for a returning player's first campaign battle only proves two things: the board matches the engine whenever the player is asked to move, and the game ends with the player having played something. It never has a quest active. It also never checks that the AI actually took turns. Because of that, a broken hero chain quest, or an opponent that does nothing, would still pass. Please extend the scenario so a player past onboarding goes into the battle with the hero's chain quest active. After the game, the test should confirm that the AI played cards and that the quest counted the player's card plays.

Right now the test earns Penelopea cards and makes sure her deck exists. It opens the Plants progression screen, checks that the opening hand comes from that deck, and then calls PlayOut. The only thing it checks about the play itself is that PlayOut returns a positive number. After that it asserts that the engine is game over, that more than three board checks ran, and that there were no mismatches. Nothing in it looks at quests or at what the opponent did. The test name and comment should change to cover the AI and the quest.

To get a quest active, the player first has to be marked as past onboarding. I tag UserTag.Competitve_Onboarding_Complete on UserService, keeping the enum's spelling as it is. Then I ask QuestProvider to load and sync with a forced IsolatedSyncRequest. The sync is asynchronous, so I wait with RunUntil until ClientQuestHolder reports HQ_Penelopea_1 as the active hero quest for Penelopea. This has to happen before the progression screen, because the battle should start with the quest already live. Waiting on the holder is better than a fixed number of ticks, since it fails clearly if the quest never arrives.

After the game, I keep the count that PlayOut returns. I count PlayCard records in engine.History as DataBagRecords. That total includes both sides, so the total being larger than the player's count shows the AI played too. The quest progress comes from QuestProgressUtils.GetTotalQuestProgress. I bound it loosely: at least the number of cards the player played, and at most all plays in the match. An exact match could be wrong if the chain quest counts something slightly different from each PlayOut step, or if some plays are tracked another way. I'm not sure, and it needs a look. I include the progress and played numbers in the failure message so a miss is easy to read. The new usings for Records, Utilities, Identity and Quests have to be added.

What the test should lock in: the quest becomes active after the forced sync, the opponent played at least one card, the quest progress falls within the player/total bounds, and the existing board-consistency checks still pass.